The built-in form definitions repeat each form's numeric id as a bare literal. The "Field" entry in the formDefs list does this, and so do many generated classes whose constructors pass the literal to the base. Every id has to live in one place, so that changing it cannot leave a stale copy behind.

Today the "Field" entry in formDefs is defined with the literal -39656761653. Its neighbours, such as Button, ActionFunction and ContainerId, already pass ButtonClass.formDefId and similar constants. The same duplication shows up in classes like DBCryptoClass, PickoneClass and FormContainerClass. Each declares a formDefId constant, then hands the same number to the FormData base constructor as a literal, with doc comments warning that the two must match. Those warnings exist only because the value is written twice. I'd rather remove that risk than document it.

The fix is to refer to the constant everywhere. In the other classes the constructors pass formDefId and the warning comments go. Here the Field definition uses FieldClass.formDefId, following the pattern of the other entries. I still need to confirm that FieldClass declares formDefId with exactly -39656761653. If it doesn't, or the values differ, the Field form's id changes silently. A test should check that each built-in form's registered id equals its class constant.